The images that UI_ImageMove slides across the screen get faster the longer the scene runs. Each image's per-frame step grows with how long the game has been running, so after a minute or two they race across and wrap constantly. Each image should drift at its own fixed speed per second, the same at 100 s as at start-up, and still wrap at 960.

In its per-frame loop, UI_ImageMove adds speed[i] * Time.time to m_XAxis[i]. Time.time is seconds since start, so every frame's step keeps growing. Its own comment gives the example: speed 0.005 at 100 s moves 0.5 per frame. The fix is to scale by Time.deltaTime, which turns speed into a rate per second and keeps drift independent of frame rate. I could instead compute position from start + speed * Time.time, but that would break the wrap. The wrap works by resetting m_XAxis, and the next frame's step from -960 has to stay small. An incremental update keeps that reset behaving as it does now, and it matches how the rest of the loop already works.

The standalone test currently expects x + speed * Time.time, which only matched because of the bug. It has to expect speed * Time.deltaTime for one frame. The real regression check is to run the engine for 100 seconds, then confirm one frame still advances by exactly speed * deltaTime. The wrap check should expect -960 plus one deltaTime step. I'll rename the test to say the drift is steady, and update the source comment too.